The rev710 and rev680 test projects each carry their own way of driving Revolution's MainForm. The rev710 tests use a project-local helper that resolves assemblies from the program folder and hands out the typed document. The rev680 tests hold a static MainForm, size it, quiet the settings dialogs and set up logging themselves. Every new module test project would copy one of these again. I want one shared harness, opened on a module DLL, that both projects use the same way. It should keep tests that share the program window from running in parallel.

Today each rev710 test class builds a `Module` object from its own project. `RuleTests` has a static constructor that calls `Module.ResolveFromProgramFolder()`. Tests reach the typed 710 model through `module.Rev710` and the document through `module.Document`, and controls are found with the static `Module.Find` and `Module.Field`. `FileTests` keeps an internal `Choose` helper for list and combo boxes, and `ToolTests` uses `Module.WhenShown` for the Go To dialog. The rev680 tests do the same job differently. They declare their own "rev680" collection with parallelisation off and keep a static `MainForm`, which they resize to 1024×740 because libgdiplus cannot paint the very wide default. They switch off the firmware dialog and communications logging in `AppSettings`, add console trace and log4net output, call `CreateNewFromDefault` by reflection, and disconnect in `Dispose`. These are two harnesses for one program, and they are already drifting apart.

My plan is to put that work in a shared testing library and have both projects construct it from a DLL name. rev710 passes `ScreenTests.Dll` and rev680 passes "rev680.v1.dll". Control lookup moves to a `Ui` class (`Find`, `Field`, `Choose`, `WhenShown`), which the rev680 file already names. I considered keeping the rev710 `Module` class and only fixing its internals, but then the 680 harness would stay separate. The point is that one place knows how to bring MainForm up under Xvfb and how to reset it between tests.

The shared harness cannot know each module's concrete document type. So I give it a generic `NewDocument<T>()` that returns the typed model, such as the rev710 `Indicator`, and a plain `NewDocument()` for tests that only touch screens. `Indicator` on the harness exposes the document interface, which replaces `module.Document` for `IsDirty`, `Save` and `CurrentFilename`. The typed `Rev710` accessor goes away, so each test keeps the model it was handed in a local. `Open`, `SaveAs`, `Connect`, `Comm`, `NavigationMenu` and `Screen` need to carry over with the same meaning the tests already rely on.

One edge case matters a lot. The old `Module` constructor probably started a document by itself, but with a shared window the test has to ask for one explicitly. Every test therefore calls `NewDocument` before opening a screen, reading `IsDirty` or connecting. The dirty-tracking test depends on this: it checks `IsDirty` is false straight after the new document, so a new document must start clean. The static `ResolveFromProgramFolder` call disappears from `RuleTests`. I still need to check that the shared harness resolves the program's assemblies before any Revolution type loads. The same goes for the settings and logging setup now leaving the rev680 file, and the disconnect that `Dispose` used to do.

Because every class now drives one program window, each rev710 test class and the rev680 class joins a single "Revolution" collection in place of the old "rev680" one. I need to make sure that a collection definition with parallelisation disabled exists where each test assembly picks it up. Classes I am not editing here, such as `ScreenTests`, probably need the same attribute.

The existing tests are the spec, and they should pass with the same assertions. The range check still refuses 256 for `EDPEolDelay` and marks the `ErrorProvider`. The dump still numbers setpoints and skips values not in the list. The download still stops on a refusal only when the handler says so. Save and Open still round-trip under the config hash. Every screen still opens from the Navigation menu and from Go To.